A few local variables in the HTTP parser's helper routines have names that don't say what they hold. In the body-reading step it is `length32`; in the `Token` and `Number` scanners it is `offset2` and `a`. Someone reading the parser has to work out what each one means, and `offset2` is easily mistaken for the `offset` parameter it sits beside. I want these locals given plain, descriptive names so the scanning code is quicker to read and review. Parsing behaviour must stay exactly the same.

Right now the body step takes `Math.Min(contentLength, data.Count)` into `length32`. It returns false when that is zero. Otherwise it slices that many bytes off `data`, raises `OnBodyData` and subtracts the amount from `contentLength`. The value is simply how many bytes get consumed this round, so I'll call it `count`. `Token` uses `offset2` as a cursor walking from `offset` toward `end` until it reaches a Tab or Space. Being only one character away from the `ref int offset` parameter, it is easy to misread. `Number` uses `a` as the cursor past the digits. Both of those are plain loop indices, so `i` is the clearest name.

I'm choosing a rename only. I considered restructuring `Token`, for example dropping the reuse of the cursor at the end, where it is reset to `offset` before `offset` is moved to `end`. That would mix behaviour risk into what should be a readability change. The tail of `Token` matters here. It still has to read `offset` into the cursor before overwriting `offset`, so the final `GetString` covers from the original start to `end`. The rename must keep that order. In `Number`, `offset` is advanced only when `TryParse` succeeds; on failure it stays put and the method returns -1. That stays the same.

I need to check that `i` and `count` don't shadow any field or other local in these methods. The locals are all method-scoped, so no other code is affected. Existing parser tests should pass unchanged. If coverage is thin, useful cases are: a token with no trailing whitespace, which consumes to `end`; a token starting with whitespace, which returns null; a body split across chunks, with `contentLength` shrinking each time; and a non-numeric field, where `Number` leaves `offset` unchanged.